Several shared enums (spectrometer operation behaviors, measurement channel types, module compensation flags) carry many alias members that share a value with a canonical member, such as Dark, DarkValue and MEASURE_DARK for one dark behavior. Callers mix these names freely, so code is hard to read, hard to search, and logged or serialized names can differ from the name written in code. We want each value to have one name only, with the aliases dropped from the enums. The hardware device manager must keep working exactly as it does now once the aliases are gone.

The hardware device manager uses alias names throughout. For channel types it uses _Sample, _Reference, _Transmittance and Undefined. For compensation flags it uses RevisionPixel, ThreeSensitivity, ModuleTemperatureDependency, SpectralResponse and Wavetrace. For operation behaviors it uses Dark and InternalReference. The aliases are being removed from the enum definitions; for SpectralOperationBehavior that is certain, and for the other two enums probably in the same pass, judging by how other drivers are being moved over. Once that lands, every one of these references stops compiling. This file's job is simply to point at the surviving canonical names without changing what any branch does.

The mapping has to follow values, not names that sound alike. _Reference becomes Bypass, which is what the unit calls the reference channel. _Transmittance becomes Transmission, and Undefined becomes Unspecified. Another driver used Unknown as its catch-all channel type and is also moving to Unspecified, so those two names were probably the same value. For the flags, Wavetrace becomes WavelengthShift, ThreeSensitivity becomes Correction3S, RevisionPixel becomes RevisionPixelCompensated, ModuleTemperatureDependency becomes InternalDetectorTemperature, and SpectralResponse becomes SpectralSensitivity. For behaviors, Dark becomes DarkMeasurementBehaviour and InternalReference becomes MaximumReferenceMeasurementBehaviourIntern. The drift-check driver treats InternalMaximum and InternalReference as that same member, which supports the equivalence. Before I rely on any of these pairs, I need to confirm against the enum definitions that the old and new names carry identical numeric values. If one pair differs, the comparison or flag logic here changes silently rather than failing to compile.

I could keep the aliases and mark them obsolete, which would let callers move over gradually. But the point of the request is a single name per value, and leaving obsolete members around keeps the duplicate-value ambiguity in ToString and in XML handling. Doing a straight rename at each use is mechanical and keeps the logic as it is.

Some spots deserve a closer look. The Unspecified channel-type branch throws for double-beam units that report Transmission results, and otherwise picks Bypass or Sample. That must still resolve the same way. The wavetrace toggle reads, sets and clears a single flag with an xor test against the requested value, so WavelengthShift must be exactly one bit equal to the old Wavetrace. Otherwise the "changed" detection and the clear mask would affect other bits. The simulated-device branch sets module serials for three channel types, and GetHwModuleSerialNumberSimulated in the test manager may key on the channel type. It probably takes the enum value, but it still needs a look. FindLamp and the multiplexer lookup skip Transmission sources, and that filter must stay equivalent. Comments here still say "undefined", "reference channel" and "transmittance". The logic is fine, but I may align the wording later.

Beyond this file, every other consumer of the removed aliases has to move too. That includes drivers, task code and anything that parses these enums from strings or XML. Persisted data written with an alias name would no longer parse. The XmlEnum attributes sit on the canonical members, but any string-based Enum.Parse of old names needs checking.

Tests should pin down a few things. The compensation flags computed for a module should be identical before and after, including WavelengthShift being added only for NIR or unknown ranges, and never for Transmission. Passing Unspecified should throw on a double-beam unit and fall back to Bypass or Sample otherwise. The simulated device should get three module serials. Toggling wavetrace should return the prior state and flip only that flag.